The custom window title bar draws the minimize and help button icons at fixed offsets from the right edge, so they land in the wrong place when other buttons are hidden. Separately, the hit-test handling can throw on 64-bit processes. Both icons should line up with their highlighted areas, and resizing should work under 64-bit.

In the paint code, each title-bar button is laid out by a running `left` value that drops by 32 after each visible button. The hover fill for `minRect` and `helpRect` appears to follow that layout. The icon draws, though, use hard-coded `Width - 96 + 8` and `Width - 128 + 8`. Those offsets are correct only when every button to their right is visible. If one is turned off, the icon and its highlight drift apart. Drawing each image at `left + 8` ties it to the same running position, and the existing `left -= 32` keeps the order intact. The y offsets of 10 and 8 stay as they are.

In `WndProc`, the 0x84 case casts `m.LParam` straight to `int`. On a 64-bit process that cast probably throws an overflow once the pointer value no longer fits in 32 bits. Reading it through `ToInt64()` first and then masking the low and high words fixes this. The `short` casts still keep negative screen coordinates such as X = -10, as the comment there describes. A test should check button placement with some buttons hidden, and check that an lParam carrying negative coordinates decodes correctly.